The shop tests carry sequential codes in their method names, such as J13_ through J16_, which tie each test to an ordering scheme that means nothing to a reader. The test names should describe only the behaviour they check, so test output reads cleanly and reordering or adding tests never forces a rename.

In ShopTests, four [Fact] methods start with a code like J13_, J14_, J15_ and J16_, followed by a descriptive name such as BrowseTabsStatsLockedAndMaxed or BackToTheMenuOrTheLevel. The code adds nothing the descriptive part does not already say. It also suggests an ordering that xUnit does not enforce, so it is misleading. I will drop the prefix and keep the rest of each name exactly as it is. Neither the test bodies nor the Open() and Message helpers need to change.

Other test classes probably use the same scheme, but the change stays within ShopTests, so I will not strip those prefixes here. Before I finish, I need to check whether anything refers to these names as strings, such as CI filters, run scripts or docs pointing at a specific test. Any such reference would quietly stop matching. Nothing new needs testing. The real check is that the suite still finds and runs the same set of tests under the new names, and that no two names in a class now clash after the prefix is gone.